When an element is loaded into the panel, the font combo and the barcode combo are both set from the element's ID as if it were a list index. A text element whose font id is not its position in the font list then shows the wrong font, or falls back to the first entry, and that wrong font is written back to the element. Each element type should show only its own correct selection.

Right now one chained assignment gives element.ID to both cbFontID.SelectedIndex and cbBarcodeID.SelectedIndex. Each assignment fires its selection handler, and that handler writes Element.ID back. So the combo that does not match the element type still overwrites the ID with its own handler's value. For fonts, the ID is a font id, not a list position. The mapping between the two lives in _htFonts, where keys are indices and values are font ids. For a barcode element, its ID as an index stays correct. An ID that is out of range throws, and the catch resets both combos to index 0.

I'll split by type. A BarcodeElement sets only the barcode combo. Anything else sets the font combo through a small helper that scans _htFonts for the entry whose value equals the id and returns its key. If no entry matches, the helper throws ArgumentOutOfRangeException, so the existing catch fallback still applies. A test should pin down three cases: a text element whose font id differs from its index selects the mapped entry, its ID survives unchanged, and an unknown id falls back to index 0.